The converter tests still hold a combined check on how order status and missing data change the account page's look. It exercises StatusColorConverter and BooleanToOpacityConverter, which no longer belong in this suite. I want that test gone so the suite tests only what it should and stays buildable.

The converter test class holds a fact named OrderStatusAndMissingDataChangeHowTheAccountPageLooks. It builds a StatusColorConverter and asserts that Pending and Failed map to colours other than Completed. It also builds a BooleanToOpacityConverter with 0.15 and expects 0.15 for true and 1.0 for false. That is the only use of OrderStatus in the file, which is why it imports ValroNor.DTO.Enums. The test bundles two unrelated converters tied to account-page styling, and I want it out of this suite entirely.

Rewriting the assertions would keep coupling the suite to those converters, so I am deleting the fact outright. Once it goes, the ValroNor.DTO.Enums using is dead and I drop it as well. I keep the other usings, including ValroNor.DTO.Responses and ValroNor.App.Converters, because the rest of the class probably still needs them. The preceding colour test, which checks #FF0047 at 0.00m and #ec008c at 4.99m, stays unchanged. Nothing new needs pinning down. I only need to confirm the remaining tests still compile and pass.